The daily and weekly event screens often show the wrong first-place player and score. Today first place is taken from the tier-1 entry of the "lowest score per tier" data. That matches the leader only while tier 1 holds a single player. Once several players share the top tier, the name and score shown belong to the lowest-scoring player in that tier rather than the leader. The leaderboard response should drive these values directly, so that players see who is actually winning each event and by how much.

The rank request sends its results to GameManager.PlayerRankResult, once for daily and once for weekly. Each callback reads the player's rank from the first result and the total from the second. The second result also carries the optional "lowestScoresPerTier" data, which fills the scores, ranks and users arrays by tier. GameManager then sets the first-place name and score from index 1 of the users and scores arrays. Its own comment admits this holds only while that tier holds a single player. Because the entry is the lowest in the tier, it is wrong as soon as a second player reaches tier 1.

The server's second result can probably carry the leader directly as "firstPlaceUser" and "firstPlaceScore", next to "total". I would rather read those values than try to work out the leader from the per-tier lowest values, which cannot contain the information. I will read them inside the same branch that checks for "total", in both the daily and weekly callbacks. Locals will default to string.Empty and 0, matching the fallbacks the old GameManager code used when the arrays were too short. The results go to PlayerRankResult as two new parameters. PlayerRankResult then assigns them straight to dailyEventFirstPlacePlayerName/Score and weeklyEventFirstPlacePlayerName/Score, and the tier-based derivation goes away. Every other caller of PlayerRankResult needs checking, because the signature changes.

Edge cases: when the second result is missing or has no "total", the defaults stay, and the screen shows an empty leader and zero as it did before. The reads do not check Contains first. I am not certain how GetString and GetInt behave when a key is absent. This is worth confirming, or worth guarding if the server does not always send these fields together with "total". An empty leaderboard should still give empty and zero.

A test should return a leaderboard where tier 1 holds several players, with the leader's score above the tier's lowest. It should then assert that GameManager's daily and weekly first-place fields match "firstPlaceUser" and "firstPlaceScore" rather than the tier-1 lowest entry. A second case should drop the second result entirely and check that the fields end up empty and zero, and that the tier arrays and rank handling are unaffected.